The "last task" text in the UI shows relative time through Humanizer's built-in phrasing. That wording is not our own localized text, so it doesn't match the rest of the translated UI. The relative time should read consistently, using our own localized "ago" wording.

Today LastTaskConverter builds "{Type}, {time}" from SecondsToReadableStringConverter.Humanize. That helper currently calls DateTimeOffset.Humanize against Now, which produces a complete phrase with Humanizer's own "ago" wording. I'm changing Humanize to humanize the elapsed TimeSpan with a minimum unit of seconds, so it returns only the duration. Each caller then wraps that duration in the localized StringConstants.DriveHistory_Ago format string. The converter's Ago mode does this too. That makes this converter's only change wrapping the result in string.Format with the same resource, and it needs the SelmeZa.Common.Properties using.

I'm keeping the wording in a resource because the sentence order for "X ago" differs between languages. If Humanize keeps adding "ago" itself, the translators can't control it. One edge case: if DateEnd is 0 the converter falls back to DateStart, and that stays as it is. A future timestamp would give a negative span, and how it reads probably still needs a look. A test should fix a known elapsed time and check that the localized format string wraps the duration exactly once.